Several inline comments in FUNCBREC's conversion and delegate-binding code just repeat what the next line already says. Examples are the notes above the numeric-conversion block, above the reference/boxing check, above the enum-to-underlying-type step in the decimal path, and above BindDelegateCombine. They add noise without explaining anything. I want this code tidied so it reads cleanly and relies on identifiers that are already clear. The behaviour of conversion and delegate binding must stay exactly the same.

The conversion routine in FUNCBREC goes through several cases. It handles pointer conversions first. It then tries numeric conversions when both s and d resolve to a PREDEFTYPE other than UNDEFINED. After that come explicit enum numeric conversions via NumKind, and then IsImplicitReferenceOrBoxing. Each of these blocks already says what it does through its condition and the names of the helpers it calls. The short comments above them, "Numeric conversions." and "Reference and boxing conversions.", add nothing to that. The same holds for "Through the underlying type for enums." in the decimal branch. That branch visibly picks GetPredef(s) or GetPredef(d) when IsEnumType is true. The note above BindDelegateCombine only restates the method name and its add flag.

I'm deleting these comments rather than rewriting them into longer explanations. They carry no non-obvious reasoning, such as why a cast is inserted or why an ordering matters, that a fuller comment could preserve. Expanding them would only add more text to keep in sync with the code. Only comment lines are touched. No conditions, return values, or calls such as NewCast, BuildNumericConversion or Delegate.Combine change. Other files in the same cleanup will probably get similar treatment, and I'll check them the same way: comment-only edits, no token changes.

Since nothing executable changes, no new test is needed. The existing conversion and delegate-combine tests should pass unchanged. A build plus the current suite is enough to confirm that no code was disturbed, for example a line accidentally merged when a comment above it was removed.